The analytics service has no standard way to report the progress of an operation, such as its start, completion or failure. It also has no standard way to report exceptions tied to an operation or to an unhandled crash. Callers build ad-hoc event names and property sets, so one operation's steps cannot be correlated across events. The analytics interface should offer these reports directly, with consistent event naming and the operation's id attached.

The telemetry class today exposes generic TrackEvent overloads that take a name, an optional device, properties and metrics. It also has an existing TrackHandledException that takes a severity and a string context, and a TrackCrash. Nothing knows about OperationToken or OperationState, so every caller has to decide how to name an operation step and where to put its id. I want one method that builds an EventTelemetry named "Operation.{Type}.{state}", attaches the device through AddDevice, and adds "Operation.Id" from the token. It then merges any extra properties the caller passes.

The event name carries type and state rather than a single "Operation" event with properties, so steps can be filtered by name in the portal. For exceptions, I reuse the existing TrackHandledException with Error severity and pass the operation type as context. The token is nullable, so opToken?.Type.ToString() yields null when there is no operation. The unhandled-exception method just forwards to TrackCrash. I still need to check that AddRange handles a null additionalProps, and whether a caller-supplied "Operation.Id" key would collide with the one already added. I also need to check that AddDevice handles a null device. The interface has to gain all three signatures, along with the Service.Operation using. A test should pin down the event name format, the Id property, and that the severity passed on is Error.